The dialog code, like much of the project, packs several statements onto one line with colons, sometimes after a one-line If. It is hard to read, and readers easily misjudge whether the later statements run only when the condition holds. Each statement should sit on its own line, with conditional groups written as explicit blocks. Behaviour must stay exactly the same.

In Font2, the load routine sets Code and Clr on one line joined by a colon. cmdOK_Click stores SelSymbol, NewSymbolColor and GlobStrike the same way. cmdColor_Click has `If D.ShowDialog() = DialogResult.OK Then Clr = D.Color : Chars.Invalidate()`. In VB a single-line If owns every colon-separated statement after Then, so Chars.Invalidate() already runs only when the user confirms the colour. Someone skimming could easily think the repaint is unconditional, and a later edit could then change the meaning by accident. So I am not fixing a bug here. I want to make the existing control flow impossible to misread.

For the plain sequences I just put one statement per line; order and values stay the same. For the conditional one I use a multi-line If … End If that wraps both Clr = D.Color and Chars.Invalidate(), which keeps the current semantics. I do not hoist the Invalidate out of the If, because that would add a repaint on Cancel. The same cleanup belongs in the other modules: the Names lookup, the angle conversion, the grid headers, SaveAs1's combined Dim lines, and PickText and the redo code in Section1. There the single-line Ifs need the same block treatment. A useful check: cancelling the colour dialog leaves Clr unchanged, and OK updates it and redraws Chars.